A few spots in the DockSample helper code are confusing to read. The grayscale conversion loop stores its luminance value in a variable with an unclear name. The property helpers SetPropertyReadOnly and SetPropertyVisibility carry a copied comment, "get the type of the specified object", that does not describe what the code fetches. The `visible` parameter doc says "whether invisible", which is the opposite of its meaning. Clarify these without changing behavior.

In the grayscale routine, each BGR pixel in nodes_value goes through a weighted sum: 0.299 for red at i+2, 0.587 for green at i+1 and 0.114 for blue at i. The result is cast to byte and written back to all three channels. The result variable is named HDYD, and what that stands for is unclear. Calling it `gray` states what it holds. It is a local rename only. The weights, the stride-based loop bounds, the Marshal.Copy call and UnlockBits stay exactly as they are, so the output pixels do not change.

In SetPropertyReadOnly and SetPropertyVisibility, the line commented "get the type of the specified object" actually takes typeof(ReadOnlyAttribute) or typeof(BrowsableAttribute), not the type of obj. I'll name the attribute type in each comment so the reflection that follows makes sense. The `visible` parameter doc reads "是否不可见" (whether invisible). I change it to "是否可见" (whether visible) so callers don't pass inverted values based on the docs. I leave the method bodies and signatures alone, because the fix is purely descriptive. The code itself is what defines whether true means visible, and this change is not the place to alter behavior. Nothing new needs a test. Any existing grayscale or property-grid behavior should stay identical, and it is probably worth a quick build to confirm the rename catches every use of the old name within the loop.